The child-validation handling in the view model still only picks up field errors for the Childs and Addendum record types. Demographic data now lives under a Demographics record type, so its column-level validation errors never reach the screen. Those errors need to be shown again.

Right now the switch on childValidation.RecordType goes into the FieldValidations / Columns walk only for RecordType.Childs and RecordType.Addendum. The record types have been reorganised around demographics: there is a new Demographics navigation item, and a driver's licence reader is coming that fills in holder data. I think the field-level checks we care about now sit under RecordType.Demographics. I'll key that case on Demographics alone rather than keep the old labels next to it. If Childs and Addendum still exist in the enum with other meanings, keeping them would apply this column walk to records it was never written for. I still need to confirm how those members are used now.

This file will also import CyvaTro.Extensions. Adding the new DriversLicense AAMVA namespace brings a second Validation type into play, the enum, and it clashes with System.Windows.Controls.Validation. So I'll alias Validation to the AAMVA enum here, and the WPF files get their own alias to the Controls type. A test should give the view model a Demographics child validation that has column errors and check that they show up. It should also check that a child validation of any other record type adds nothing.